Replacing an entry in the available-cloud collection with an item whose CloudID is already in use throws, but the item has already been stored, so the collection is left with a duplicate. A rejected replacement should leave the collection unchanged.

Right now SetItem calls base.SetItem first and only then runs VerifyCubeId on the new item. The exception does fire, but the slot is already overwritten, and callers that catch it are left with two entries sharing an ID. The fix is to run the check before storing. I can't simply call VerifyCubeId earlier, because it probably scans the whole collection. The entry being replaced may share the ID, or the same instance may be reassigned to its own slot, and the check would then reject a valid replacement. So I loop over the collection inline. I skip position index, and I skip any entry that is the very same instance as item. I throw the same branded "already exists" message only when a different entry elsewhere has the same CloudID.

Tests should cover four cases. Replacing with a duplicate ID throws and leaves the old item at that index. Replacing an item with another that has the same ID at the same index succeeds. Reassigning the same instance succeeds. Replacing with a unique ID still works. I should also look at whether any add or insert path relies on the same store-then-verify ordering.